The balance-scale minigame that uses weights to even out two pans refers to the left and right pan by the bare numbers 0 and 1 throughout. These appear when targets are set, when the weight difference to cover is computed, in the platform rotation formula, in the win check and in the reset. A reader has to remember which number means which side, and a swapped index would be easy to write and hard to spot. The pan indices should read as left and right everywhere, with the game behaving exactly as it does now.

The script keeps three two-element arrays indexed by pan: `_rTalerz` for the pan rectangles, `weightToTarget` for the starting target of each pan, and `currentWeight` for the running total. Every access uses a literal 0 or 1. This happens in the setup code, in the `tempNeededWeight` difference, in the `currentRotation` formula, in the equality check that calls `WinGame`, and in `ClearOdwazniki`. `ChangeTalerzWeight` also takes the pan as its first argument, and it gets 0 or 1 too. Only the Polish end-of-line comments ("lewym", "Prawy") and the English note on the rotation formula say that 0 is left and 1 is right.

This matters most where the order of the operands carries meaning. The rotation divides `currentWeight[1]` by `currentWeight[0]`. Its comment works an example with left 10 and right 5 to get 260 and warns that a zero left weight would divide by zero. The sign of `weightToTarget[0] - weightToTarget[1]` also decides which pan the solving weights lean toward. If someone swaps a literal in either place, nothing fails to compile. The scale just tilts the wrong way or the generated weights stop fitting the puzzle. With named indices, a swap like that shows up when reading the code.

I plan to use the side constants `LEFT_SIDE` and `RIGHT_SIDE` at every one of these pan accesses, including the pan argument passed to `ChangeTalerzWeight`. I still need to check their declarations: they must be integer constants equal to 0 and 1, in that order. Otherwise indexing into arrays created with `new int[2]` and `new Rect[2]` would change meaning or go out of range. I'm not using an enum, because the arrays and `ChangeTalerzWeight` take plain ints, so an enum would need a cast at every use. I'm also not splitting the arrays into separate left and right fields. The setup and reset code treat the pans symmetrically, and `ChangeTalerzWeight` picks its pan by index. Separate fields would mean rewriting that method and whatever else indexes per side.

The array sizes stay as the literal 2. The `connectors`/`connected` loop indexes by its loop variable and is not about pans, so it is left alone. The while loop that redraws the right target until it differs from the left keeps the same condition, now written with names. Everything else is a one-for-one substitution of the same index, so the loop, the clamping of the rotation to the range 230 to 310, and the win condition all keep their behaviour.

Some things still need a look. Other methods in the file may index these arrays with 0 or 1, or store a side number on the individual weights in `odwazniki`. The body of `ChangeTalerzWeight` may also use literals internally. If any of those remain, the naming is only half done, and a mix of names and numbers is arguably worse than either alone. I'll search the file for `[0]`, `[1]` and pan arguments before finishing.

A test should show that nothing changed. With a fixed random seed, the two targets and the generated solving weights should match the current ones. Setting left 10 and right 5 should give a rotation of 260, as the comment states. Equal totals on the two pans should still trigger `WinGame` once the platform stops. `ClearOdwazniki` should restore both pans to their targets, and a reset during rotation should be ignored.